In the administration area, a weight whose internal name isn't one of the recognised ones (or is null) currently shows up as Lowest. That quietly gives unknown weights real weighting. Unrecognised weights should display as Ignore instead, so that new or misnamed rows carry no weight until someone maps them on purpose.

Right now GetWeight maps a Weight to a WeightEnum using only its InternalName. It checks for "Important" and for the other recognised names, one of which returns Low. Anything else, a null name included, falls through and returns WeightEnum.Lowest. The problem is that Lowest is still a real weighting level. A newly added weight row, or one with a typo in its name, ends up silently treated as mildly weighted. A neutral default is better, so the fallback should become WeightEnum.Ignore. I'd rather keep the fallback than throw, because the comment says not failing is deliberate. It just needs to land on a value that means "no weight".

The comment above the method states the fallback value, so it has to be updated to match. I still need to check that Ignore exists in WeightEnum, and how views and any code that reads this value handle it. The dropdowns or labels probably need an entry for it. A test should check that the three named weights still map as they do today, and that an unknown name and a null name both give Ignore.